The random student picker misbehaves when it is started more than once or has no students. If a user starts it again, an older background loop can keep cycling names alongside the new one and overwrite the displayed student. With an empty student list, starting or stopping it fails with an index error. Restarting should leave exactly one loop running, and an empty list should simply do nothing.

Today the start handler sets `randomLock` and launches a task that runs `StartRand`, which loops on `randomLock.WaitOne()` and cycles indices up to `count - 1`. Nothing ties a worker to the start that launched it. If start runs again while an earlier worker is still alive, the lock is set again and both loops keep running. Each keeps its own index state and writes to `lblStudent`, and `finalIndex` can come from whichever loop wrote last. I also don't reset `finalIndex` between runs. When `allUserCache` is empty, `index2` becomes -1 and the stop handler indexes `allUserCache[finalIndex]` on an empty list.

I'll keep a volatile generation counter that start increments and passes to `StartRand`. The loop exits once its generation is no longer current, so only the newest worker survives. I prefer this to cancellation tokens because it fits the existing event-based loop with almost no extra code. Start also resets `finalIndex` to 0. `StartRand` returns at once on an empty cache, and stop returns right after resetting the lock if the cache is empty. A test should start twice and check that only the second worker updates the label, and that start and stop on an empty list don't throw.